The thief and villager quest events rely on the shared fade helper's default duration for several of their widget fades. The dialog, progress bar, result label and icon should each fade at a deliberate, fixed speed that stays put even if the helper's default changes.

In QuestEventThief the sequence already passes explicit durations in some places, such as 0.2f for the progress bar fade-in. Other calls leave the duration out: the dialog fades around the chase, the progress bar and result fade-out, and the icon fade. Those calls pick up whatever default FadeWidget has. The second argument looks like a fade-out flag. The one-argument calls on progressBar, result and icon are probably fading out through a default of true, but I still need to check that in the helper. Any change to the helper's defaults, which other files may be making, would quietly change this pacing.

I will pass every argument explicitly instead of picking a new shared default. The dialog swaps get 0.1f so the text change is brisk. Progress bar, result and icon get 0.3f, which matches the result fade-in a few lines earlier. I will keep the progress bar fade-out un-yielded so it still runs alongside the result fade. QuestEventVillager has the same sequence and needs the same edits. A test should check the durations passed for each widget and that both events behave the same.